The `Inventaire` entity resolves its lazily loaded references (imputation establishment, status, sub-status, store) through `DomainObject.DomainObjectFactory`. That qualified access no longer matches how the object factory is reached in the rest of the `dao` code, and the file needs to build again after the wider clean-up. The lazy lookups should behave exactly as before: fetch once by id, cache the result, and retry on the next read if nothing comes back.

Each getter in this class first checks whether the cached reference is null while its id is set. In that case it asks the factory for the object by shape type (`Inventaire.ETABLISSEMENT`, `STATUT`, `SOUSSTATUT`, `MAGASIN`) and the id, casts the result and stores it. Every call today goes through `DomainObject.DomainObjectFactory`. Elsewhere in `dao`, code now calls `DomainObjectFactory` directly, for example `DomainObjectFactory.HaveLocalData(DomainObjectFactory.GetLocalFiltre(...))`. So the factory is probably meant to be reached as a standalone type rather than through `DomainObject`, and the nested access likely stops resolving. The fix is only to drop the `DomainObject.` qualifier at these four call sites.

I'm not adding a local alias or a wrapper on the entity. A direct reference to the factory matches the other callers and leaves the caching logic untouched. The null handling stays the same: if the factory returns null, the field stays null, so the next read tries the fetch again. The casts to `dao.Etablissement`, `dao.Statut`, `dao.SousStatut` and `dao.Magasin` also stay as they are. I still need to check the other entity classes that use the same generated pattern, because they probably need the same change. A test should build an `Inventaire` with each id set, read each property twice, and confirm that the factory is called once when it returns an object and called again when it returned null.